The GtkSource bindings are full of casts that do nothing. Results of the generic instance wrapper are cast back to the type they were just wrapped as. Arguments are upcast to GObject.Object only to reach their Handle. Type lookups are cast to GObject.Type. The noise hides the real ownership comments and makes the hand-written classes harder to read and maintain. The wrappers should read plainly, with exactly the same behaviour.

Right now HoverContext casts the result of GObject.Internal.InstanceWrapper.WrapHandle<HoverContext>, and of the Buffer and View calls, back to the very type argument it passed in. Its constructor also casts its HoverContextHandle to GObject.Internal.ObjectHandle before handing it to the base. The sibling classes follow the same pattern. Buffer, Completion, IndenterHelper and Gutter cast WrapHandle and WrapNullableHandle results, write ((GObject.Object) x).Handle for tables, views and renderers, and cast the internal GetGType result to GObject.Type. Going by how these calls are written, WrapHandle<T> and WrapNullableHandle<T> already return T, the handle type probably derives from ObjectHandle, and these parameter types are GObject subclasses, so every one of these casts is a no-op. I am dropping them rather than adding helpers, because the generic signatures already carry the type information. I keep each ownsHandle argument and each ownership comment exactly as it is, since that is where the real meaning sits.

One case needs care. In the nullable wrappers for GetLanguage and GetStyleScheme, a zero pointer must still give null, and removing the cast does not touch that. I need to confirm that GetGType's return type really is GObject.Type or converts to it implicitly. I also need to check that no overload resolution depended on the upcasts. I am also folding the temporary in Completion.FuzzyHighlight and Gutter.NewFromPointer into a direct return. The build succeeding is the main check. A test should still confirm that GetBuffer and GetView return the expected instances and that an unset language wraps to null.